The scripted command host's input handling has grown more than it needs. Commands are split by a hand-rolled, quote-aware tokenizer. Lines starting with "#" are silently skipped. A bare "null" argument is treated as a null value. None of this is wanted for a simple test console, and it makes command behaviour harder to predict.

Commands should be split on plain whitespace, with no quoting, comment lines or null literal. The unknown-command help should also mention that `show` takes an optional object.

Right now `Execute` calls a private `Split` that walks the trimmed line character by character. A double quote toggles a quoted mode and opens a word, and whitespace ends a word only outside quotes. So `"a b"` becomes one word and `""` becomes an empty word. The default branch skips the usage message when the verb starts with "#". When converting arguments, a literal "null" for a non-enum, non-primitive parameter sets the value to null before any field lookup is tried. I want all three gone, so that a line is just words between blanks.

For splitting I'll use `string.Split` with a null separator array and `RemoveEmptyEntries`. That splits on any whitespace and drops runs of blanks, so I don't need to rework the tokenizer. An all-blank line still gives zero words, and the existing `Count == 0` return still handles it. Quote characters now simply stay inside the words. A "#" line now prints the usage message like any other unknown verb. A "null" argument now falls through to the field lookup on the component. The help text gains "show [object]", which probably matches what `show` already accepts. That still needs a check.

The call to `ToList` needs `System.Linq`, and I still need to check that it is imported. `System.Text` may become unused once `Split` goes. Any scripts that use quotes, comments or "null" probably need updating. A test should pin down that tabs and repeated spaces give no empty words, that a blank line does nothing, and that "#foo" prints the usage message.